The input manager's touch-tracking code is noisier than it needs to be. Some vector fields and their setup spell out the full engine namespace while nearby code does not, and the touch-to-world conversion has casts that add nothing. I want it to read consistently and plainly, with touch handling behaving exactly as it does now.

The three vector fields, touchPosition, prevTouchPosition and deltaPosition, and their construction in setup are written as UnityEngine.Vector2. Yet the touch handler already casts to a bare Vector2, and Input and Camera are used unqualified. So Vector2 already resolves to the engine type in this file, and the long form is redundant. I'm dropping the qualifier on those declarations and constructions. I'm leaving UnityEngine.Touch as it is, since tidying that isn't part of this.

In the touch branch, touch.position is cast to Vector3 before ScreenToWorldPoint, and the result is cast back to Vector2. The engine converts implicitly both ways, so both casts can go. Going to Vector3 still fills z with zero. Going back to Vector2 still discards z. The world position stored is therefore identical. A check should pin down that touchPosition, and the delta built from it, match the current values for the same screen input, including the zero delta on a fresh touch.